On the game over screen there is no QUIT button, because it sits in the HUD and GameOver hides the HUD. Players then have to press Escape to leave. The QUIT button should stay visible and usable after a game ends, so players can return to the games list.

Right now the scene builder creates QuitButton as a child of the HUD panel, which gives it the path GameUI/HUD/QuitButton. GameOver turns the HUD off, and that takes QUIT with it. The pass-and-play test even notes that the game over screen has no buttons, so it leaves with "key Escape". I could re-enable that one button from GameOver, but that links the game-over logic to the HUD's layout. Giving QUIT its own "Quit" panel under the UI root is simpler. The HUD toggle then never touches it, and it keeps its position, size, LoadMainMenuOnPress and BackButton components.

The button's path changes to GameUI/Quit/QuitButton, so every test that clicks it needs updating. That includes this list test's rematch flow, where bob quits back to the list, and the online tests. The pass-and-play test should click QUIT on the game over screen instead of pressing Escape and check that GamesPanel/Heading appears.